In the test suite, a Studio form that a test disposes without closing leaves its hardware worker and its compact window running. They carry over into later tests and can interfere with them. Disposing a test-created form should tear all of that down, so every test starts clean.

Right now StudioHost.Create only instantiates Studio through its non-public constructor and returns it. Many tests just dispose the form and never close it, so whatever cleanup Studio does on closing probably never runs. The "hardware" field holds a disposable worker and "compact" may hold a secondary form. Both stay alive after disposal, and the next tests inherit a running worker and a stray window. I don't want to touch Studio itself for test hygiene, and calling Close in every test is easy to forget.

So I'll attach a Disposed handler in Create. It uses the existing Get helper to dispose "hardware" and, when present, the "compact" form. Start presumably goes through Create, so it picks this up, though I still need to check that. I'm assuming "hardware" is never null after construction, and compact may be null. A test should dispose a created form and then assert that the worker has stopped and no compact window remains open.